The example host that runs the configuration wizard takes arguments for protocol, gateway IP, IED type, structure, and the relay's answers to F and to 000V228. Only the gateway IP can be left out by passing an empty string. For every other relay property, an empty argument is written as an empty value. That makes it impossible to run the wizard, or test it, against a relay that lacks one of those properties. Every property argument should behave the same way: an empty argument leaves that property unset. The header comment should say so.

Right now the host builds the station and gateway objects, writes the IP onto the gateway, and then builds the IED object and writes the other arguments onto it. Only the gateway IP is guarded by a check for an empty string. ProtocolName, IEDType, F and 000V228 are always passed to SetPropertyValue, even when empty. So an empty argument for those gives a property holding "" rather than no property at all. A test that wants to see how the wizard copes with a missing IED type or a missing relay answer has no way to get that case. The header comment also presents the empty-string rule as something special to the IP.

I could copy the existing if-check in front of each of the four relay calls. That would be five near-identical two-line guards in a file meant to be a short example. Instead I want one small static helper that takes the object, the property name and the value, and sets the property only when the value is not empty. Each property then becomes one call to it. I also move the gateway's IP assignment down next to the relay assignments, so all the argument handling sits together. The structure argument, values[3], does not pass through this path, and I leave it alone. The header comment changes to state the rule once for every argument.

The check is for the empty string specifically. A null value would still pass through and be set, which matches how the IP was handled before. Defaults should be unchanged, since non-empty values are set as before. A test should check two things. First, the default arguments still produce the "REF 610 Configuration Wizard" title and the usual page order. Second, an empty argument leaves the matching property unset rather than set to "".